Several web test classes each build their own client signed in as the system setup account by attaching the same trusted AuthLess headers by hand. I want that setup sign-in defined once in the shared program fixture so the test classes stop duplicating it.

Today the API read test takes a plain client from `program.Client()` and then adds the `X-Less` header with `LeanApp.FingerPrint` and `X-UserId` "drabevex" itself. The page tests' seeding does the same thing, and the start-and-setup tests have a private `Installer()` helper that repeats it again. The fixture does have a `SetupClient`, but it is asynchronous and signs in differently: it sends a Basic-auth request to "/setup" using `LeanApp.SystemSetupPass`. None of the tests call it. Because three copies of the header setup exist, it is easy for them to drift apart.

The tests already rely on the header sign-in, which has the admin role. So I am turning the fixture's `SetupClient` into a synchronous method that adds those two headers. I am not keeping the Basic-auth flow. Every test then calls `program.SetupClient()`, and the private `Installer()` goes away. Since the method no longer returns a Task, I need to look for any caller that awaits it. The test itself stays as it is: every GET endpoint has to answer without a server error when the request comes from the setup account.